When a user deletes a row from the play-zone grid, the grid row disappears but the matching stored row stays behind. Every row after the deleted one then picks up the curve and marks of its former neighbour. Deleting a row should remove exactly that row's stored data, so the remaining rows keep their own curves and marks and are saved as they appear. The same play-zone grid pattern exists on several forms, and all of them should behave the same way.

Today the play-zone grid's enable/disable block wires up RemoveCell, RowsAdded, EndEditCell and CellValidating, but nothing reacts to a user deleting a row. The backing list for the current table, playZoneData[currentTableIndex], keeps the same number of TableData entries after the grid loses a row. The stored list no longer lines up with the visible rows. Every entry from the deleted index onward is now one position off, so the curves and marks end up attached to the wrong rows. Per the comment I plan to write, onRemoveCell is what then saves the remaining cells, so the order matters.

I'll hook the grid's UserDeletingRow event. It fires before the row leaves the grid, and e.Row.Index is still the position to remove from the stored list. Dropping the entry at that index keeps later entries paired with their rows. I guard with e.Row.Index < table.Count, because the grid can have a row with no stored entry, probably the new-row placeholder. UserDeletingRow is cancellable. If anything else cancels the deletion, the stored row would already be gone, so whether other handlers cancel it still needs a look. The subscribe and unsubscribe go next to the existing ones in the same toggle method, so disabling events also drops this handler.

The same handler goes into each form that has this grid. One form looks up its table through GetPlayZoneTableIndex with the current main-grid row, falling back to 0 when there is no current cell, rather than currentTableIndex directly. A test should delete a middle row and check that the following rows keep their own curves and marks after saving. It should also check that deleting a row with no stored entry throws nothing.